On the tag list, pressing Up or Down while a row's checkbox has focus can move the selection by more than one row. The custom checkbox should keep Up and Down for itself and report each press exactly once, so the parent moves one row per keystroke.

RfCheckBox overrides IsInputKey and returns true for Keys.Up and Keys.Down, which keeps those keys from being used to move focus away from the checkbox. But in those same cases it also calls OnKeyDown with a new KeyEventArgs itself. Returning true already makes normal key dispatch raise KeyDown for that key. So the parent's handler probably runs twice per press, once from the manual call and once from dispatch. IsInputKey is a query, and it may also be called more than once or at times that are not a real key press, which makes a side effect there unreliable.

The fix is to take the OnKeyDown calls out and only return true. I prefer this to keeping the manual call and suppressing the later event, because dispatch already does the raising. The doc comment should then say that KeyDown is raised once by normal dispatch. Any parent handler that compensated for the double event still needs a look. A test should press Down once on a focused row and check that the parent's KeyDown handler runs exactly once and the selection moves one row. It should check the same for Up, and check that other keys still go to base.IsInputKey.